Coroutine tweens accept a cancellation token, but cancelling one by token is not something that path should offer, and callers could tag one by mistake. Coroutine tweens should no longer take a token at all, while updater, easing, duration, range and completion callback keep working.

Right now AddCoroutineTween takes an optional object token before oncomplete and forwards it through the MyFloatCoroutineTween constructor to the base float tween. That makes the tween findable by CancelTweensByToken. The coroutine tween also keeps its own progress object, set active when it starts, which the updater coroutine reads. Probably a cancel by token drops the tween without that progress ever being finished, so the coroutine is left waiting. I would rather remove the option than half-support it. So I drop the token parameter from both the static helper and the constructor, and the constructor passes null as the base token.

Since the token sat just before oncomplete, every call site needs a look. A caller that passed a token positionally no longer compiles. A caller that passed only oncomplete by name is fine. A test should pin down that a coroutine tween still drives its updater across the from/to range and still fires oncomplete.